The shooting component is hard to read because its local variables have names that say nothing: `a` is sometimes a bool and sometimes an ammo count, `c` and `b` are spawned objects, `colliders2` and `layerWeights3` look like leftovers of copies that no longer exist. A few expressions also carry redundant casts or repeated `.gameObject` hops. Anyone following the reload or casing logic has to decode these first, which makes bugs easy to miss. I want the same code with meaningful local names and the noise cleaned up, and with behaviour exactly unchanged.

The component's logic is already commented in detail, but the locals undercut those comments. In the firing path, `c` holds the spawned casing and `a` is a bool meaning the IK was not yet in its aim pose. The comment even has to explain "a is true when…". In the three reload paths, `a` is an int holding the number of rounds in the magazine after the reload. In the rocket path, `b` is the spawned rocket. The layer-2 blending uses `layerWeights3` in three separate branches, and the alert sweep stores its overlap results in `colliders2`, though there is no first collider array nearby. None of this is wrong at runtime, but one letter standing for two different concepts in the same class is exactly where a reader misreads the reload arithmetic.

I'm doing a rename-only pass and not restructuring. The code does suggest a bigger cleanup: the three reload blocks are near-duplicates and the layer-weight lerp is repeated three times. Pulling those into helpers would change more surface than I want in a change that should be trivially reviewable as "no behaviour change". So each name gets chosen for what it holds.
- `casing` and `rocket` for the spawned objects.
- `wasLowered` for the IK flag, so `if (wasLowered) Invoke("Fire", 0.3f)` reads as intent.
- `loaded` for the reload count.
- `aroundPlayer` for the overlap sphere results.
- `layerWeight` for the animator weight.

The comment about the IK flag gets rewritten to match its new name.

Alongside the renames I'm dropping noise that cannot change meaning:
- The `as GameObject` on the casing `Instantiate`. Its argument is `casingPrefab.gameObject`, so the generic overload already returns a `GameObject`.
- The doubled `.gameObject.gameObject` in the hit checks for name, layer and tag. A GameObject's `gameObject` is itself.
- The parentheses around the subtracted count.

For the rocket, removing the cast is only equivalent if `RPGPrefab` is declared as a `GameObject`. I still need to check that field's type before trusting it, because if it is a plain `Object` the line stops compiling.

On scoping, C# forbids a local that shadows another local in an enclosing scope. `wasLowered`, `loaded`, `casing`, `rocket`, `aroundPlayer` and `layerWeight` each need to be checked against the surrounding method bodies. Reusing `layerWeight` across the sibling if/else branches is fine, since those are disjoint blocks. I also want to glance at the class fields for these names. Shadowing a field is legal but would be confusing, and `loaded` in particular could plausibly already exist as a field.

Every arithmetic expression keeps its operands.
- The empty-magazine reloads still load the smaller of `magazineBullets` and `carryingAmmo` and subtract that from the carried pool.
- The partial reload still computes `curBullets + Mathf.Min(TotalToFill, carryingAmmo)` and sets `carryingAmmo = TotalBullets - loaded`.
- The ejection forces, the 0.3 s delay, the 2000 force on the rocket and the 20/28 alert radii are untouched.

No other file references these locals, so nothing outside this class needs to follow.

A test should pin down that nothing observable moved.
- The project compiles, which also settles the `RPGPrefab` cast question.
- With magazine 30 and 90 carried, an empty-magazine reload still shows 30/60. With 12 carried, it shows 12/0.
- A first shot from the lowered pose still fires about 0.3 s late, and one from the aim pose fires at once.
- Casings still eject and spin, and the rocket still launches.
- Shooting near unalerted enemies still puts them into chase, and nearby turrets still retarget to the player.